The horizontal parallax script keeps its start values in fields named `different` and `pandaX`. Those names are unclear, and one refers to a panda even though it stores the camera's starting x. They should be renamed to say what they hold, so the parallax formula reads clearly. Behaviour must not change.

In Start, the script stores two values. `different` is the object's x minus the camera's x. `pandaX` is the camera's x at startup. Each frame, Update sets the object's x to `pandaX` plus the camera's movement since startup scaled by `distance`, plus `different`. The comment there says it is the same parallax as FarObject applied on the x axis. The math is sound. The problem is the names: "different" is not a word for a difference, and "pandaX" suggests a panda's position when it is really the starting camera x. I'll call them `offset` and `startCamX` and touch nothing else, so the formula and its results stay the same.

Both fields are private, so callers elsewhere should not break. I still want to check the FarObject script the comment mentions, because it probably uses the same names and should be renamed to match. If Unity had serialized these fields, renaming would drop the saved values. They are private, not marked as serialized, and set again in Start, so nothing is lost. A test should confirm that after the camera moves, the object's x still equals the initial camera x plus the camera's movement scaled by `distance`, plus the initial offset.